Scratching a GuaGuaLe card leaves marks on the card even when another collider sits between the camera and the card. Strokes should land only on the card's own surface, so any object in front must not steal or redirect the scratch.

PaintAt uses Physics.Raycast from cam.ScreenPointToRay(mousePosition), which returns the first collider of any kind. If some other object's collider is in front of the card, the ray hits that object, and the hit point and texture coordinates are read from the wrong surface. The fix is to cast only against targetObj.collider with Collider.Raycast and Mathf.Infinity as the distance, so other colliders are never considered. I prefer this over layer masks because it needs no project-wide layer setup. One edge case still needs a look: with Collider.Raycast, a front collider no longer blocks the card, so painting goes through it. The existing miss branch still breaks the stroke when the card itself is missed.

The test adds a "front" GameObject at (0.5, 0, -1) with a MeshCollider using the same quad, so it overlaps half the card and sits nearer the camera. The test should pin down that strokes across that region still reach the card's mask and that nothing is painted from the front object.